The generated glyph node declarations pass their layout settings to GlyphNode by constructor parameter name and through the TextAnchor enum. This ties every generated node to those exact names and that type. The nodes should use plain positional values and keep the same layout and priority.

Right now the GlyphNode attribute on GlyphJointAngleLimits2DMin_Get, and on all its sibling getters and setters, passes the title and 100, 100 positionally. It then passes align: TextAnchor.UpperLeft, width: 8, height: 0 and nodePriority: 20 as named constructor arguments, followed by the functionSignature property. If a parameter is renamed or the TextAnchor dependency moves, every generated node breaks at once. I plan to emit the four values positionally as 0, 8, 0, 20, in the order the named arguments already use. functionSignature stays as a property assignment, which is legal after positional arguments.

The literal 0 for align relies on UpperLeft probably being the zero value of TextAnchor, or on the parameter taking an int. I still need to check the constructor's parameter order and type so the values don't shift. The same edit applies to every generated Joint2D, HingeJoint2D and JointAngleLimits2D node, and probably to the generator template too. A test should read the attribute back by reflection and confirm upper-left alignment, width 8, height 0, priority 20 and the unchanged functionSignature.